The XML include-expansion helper clones every include element just to read its href attribute, and it declares the document fragment on one line and assigns it on the next. This is needless work and noise. It should read the attribute directly, with behaviour left unchanged.

Inside the foreach over includeElements, the code calls External.Clone() and reads the href attribute from the clone. The comment says the clone is modified, but the clone is only ever used for that attribute read. The replacement in the document happens on the original External node. Cloning a whole subtree to read one attribute value is wasted allocation and misleads the reader. Reading External.Attributes["href"] gives the same value. The null/empty check on extHref.Value then behaves as before. The loop's own comment already stresses that the loop must not be disturbed, and a plain attribute read does not touch the node list.

I also fold the XmlDocumentFragment declaration into the CreateDocumentFragment assignment. I keep the explanatory comments about the fragment and about which root content is kept. Nothing else in this file needs to change. I'm making similar small cleanups in sibling helpers alongside this. An existing include-expansion test should still pass. It should check that an include with an href is replaced by the included root's children, and that the original node is the one removed.